The rule method named SelectPenter has an unclear name that says nothing about its job, which is picking a region item by a filter string and setting the object's name. Rename it so the purpose is obvious, and keep its behaviour and test coverage exactly as they are.

SelectPenter takes a MapInfoObject and a filter string. It assigns the filter to resultObject.Name, lowercases the filter, and then goes on to match it. The converter calls it when filterWindow is non-null. The name is opaque, so I am renaming it to SelectRegionItem, which fits alongside SelectMapitem and cnv_kod_by_name. I am only renaming. I am not reworking the matching logic, because a behaviour change would mix two concerns and make the tests harder to trust.

The call site in the filterWindow branch has to follow the new name. The parameterized test in CodeRulesTakeTheFirstMatchOrKeepTheCode also has to follow, since it passes the rule name as a string, probably resolved by reflection or a lookup. A stale string there would probably fail at run time rather than at compile time. The existing cases should pass unchanged. "Больница" maps to 61, "Ветер" maps to 120, and "Лес" keeps -5. Together they pin down that the first match wins and that the code is kept when nothing matches. I should also check whether anything else refers to the old name as a string.